Round-up calls go through MathEx.Round, but the rounding mode is spelled many different ways (eRoundUpCompareToTolerance, Upwards, UP, Up, elrUp, Ceiling and others). The codebase should use one consistent round-up name so readers and callers no longer have to guess whether the variants differ.

In this file the heel and toe weld lengths are each split from equalLength by the (w/2 ± |e|)/w share and then rounded up to PlateThickessOptimization.DeltaThickness with ERoundingType.eRoundUpCompareToTolerance. Other modules ask for the same thing under other names: Upwards, UP, Up, elrUp, Ceiling, RoundUpAlways, CeilingExceptZero. All of them mean "round up to the step", but the names suggest different behaviour, such as a tolerance comparison or special handling of zero. I will switch every caller to the single name ERoundingType.RoundUp, including the ones that qualify it through MathEx or MathExtensions.

I have to check that none of the old members really behaved differently. The CSA slotted-weld comment promises that zero stays zero, and a tolerance compare could stop a value that is already on a step from being pushed up one step. Any other callers not covered here need the same rename. A test should pin that RoundUp leaves exact multiples and zero unchanged and otherwise goes up one step, and that the heel example (9 and 3 from w 4, e 1, total 12) gives the same lengths as before.